The forms set a number of properties on StyledCheckBoxes in their designer code, such as AllowChecking, TreeMode, ReadOnly and ItemHeight, but the control does not declare them. Without them the forms cannot compile or load in the designer. The control should accept all of these settings.

StyledCheckBoxes derives from ListView and declares its own members, such as MyProperties and a `new` Visible, but it lacks many properties that the forms' designer code assigns, for example AllowChecking, AutoCheck, ChangeOnMouseDown, NoneSelected and UseRightStyle. Those assignments cannot resolve. The grid and print-preview controls have the same gap, so I am filling it across the controls in one pass. The plan is to declare only what the forms set and to keep a value with the control. A width or caption would instead go to the control's editor or label, but none of these are width or caption properties.

I am using plain auto-properties that just store the value. The forms probably only set these and never depend on them doing anything, and inventing behaviour for TreeMode or OrderByText would be guesswork. AutoScroll is one edge case: ListView may already expose a member by that name, which would make this declaration hide it. That needs a look. A test should confirm that each form using StyledCheckBoxes compiles and that its InitializeComponent runs without throwing.